The store board page's code-behind has piled up throwaway variables. Store-selection strings get copied into a temporary before being split on semicolons. DataView and DataTable objects are built empty and then immediately replaced by query results. Loop rows get re-aliased to a second name. None of this changes behaviour, but it makes the page harder to read and review, and it allocates objects that are never used. Please tidy these spots so each value is declared once, where it is produced, and keep the page's behaviour exactly as it is now.

The code-behind repeats the same handling of the store selection in several places. In Page_Load, in cbQRY_SelectedIndexChanged and in at least two more branches further down, the combo box text (mySTORE_NO or myNO_STORE) is copied into a local tmpNO_STORE. Only that copy is ever split on ';', and then the NO_STORE and NM_STORE parts are read out using the CONST_QRY_PART indexes. A string is immutable and the original is not touched between the copy and the split, so the temporary adds nothing. I will split the source variable directly in every spot. The Length > 0 guards and the indexing into array stay as they are.

In rdBoard, myDV1 is created as a new DataView, the select parameters are cleared and possibly the NO_STORE parameter is added, and then myDV1 is overwritten by the cast result of SqlDataSource1.Select. The empty DataView is never read, so I will declare myDV1 at the point of the Select call. It has to stay after the parameter setup, because the parameters must be in place before Select runs, and that ordering is the one thing I must not disturb. The PLU lookup follows the same pattern. myDV is new'd and then replaced by sdsPayQRY3.Select, and inside the Count > 0 branch mydt is new'd and then replaced by ToTable(). Both become single declarations with the real value.

The two foreach loops, over mydt1.Rows in rdBoard and over mydt.Rows in the PLU branch, each bind a loop variable and then do nothing with it except assign it to mydr. I will name the iteration variable mydr directly so the body compiles unchanged. Before I do that I need to check that nothing in either body assigns to mydr. A foreach iteration variable is read-only in C#, and the current alias is an ordinary local, so any assignment would stop compiling. Reading fields off mydr is fine. I also need to confirm that dr1 and dr are not used anywhere else in those bodies, since those names are going away. The lines I can see only touch mydr and the column variables, but the rest of each loop body still needs a look.

I considered going further and pulling the repeated split-and-trim block into a shared helper, since it clearly repeats at least four times. That is a larger structural change, though, and it brings its own questions, such as how it should behave when the string has fewer parts than the CONST_QRY_PART indexes expect. The request is for a cleanup that keeps behaviour identical, so I am leaving that duplication alone. I am also keeping the cast to System.Data.DataView on each Select result as it stands.

For edge cases, an empty selection still skips the split because the Length check comes first. A string without enough ';' separators would throw an index error before this change and will throw the same way after it, because I am not changing that logic. When Select returns a view with no rows, the Count > 0 check still guards the ToTable call in the PLU branch. The behaviour around mydt1 in rdBoard stays the same, since mydt1 is still assigned from myDV1.ToTable() as before.

As for checks, the main one is a clean compile with no name collisions, and in particular no second mydr declared in a scope where the loop variable now lives. After that I would run the page through the headquarters board type and a specific store, and then through the PLU query dropdown. Each of these should return the same rows and the same parsed store number and name as before. A selection string with surrounding spaces should still be trimmed correctly.